The expression parser always reads x, n and e (either case) at the start of a token as operators, even where an operand is expected. So "x+name" cannot use x or name as symbols, and a negative number after an operator, as in "-2x-3", is not read as a literal. Symbols and signed numbers should work wherever an operand belongs.

In NextToken, registered tokens are tried first and reOps before reSym and reLit, whatever the previous token was. The letters x, n and e are in the operator class, so a leading x, or the n of name, always becomes an operator. reLit has no sign, so -3 is always split into the operator - and 3. I do not want to take those letters out of reOps, because 2e3 still has to read as 2, e, 3 and give 2000. Instead I decide by position. An operand is due when no token has been read yet (current is Token.InValid) or the last token was an operator other than ")". Only then do I skip the operator branch, and only if reSym or reLit would match.

reLit also needs an optional leading minus. After an operand such as 2 or ")", '-' stays binary, so 2-3 should still subtract. "-(" matches neither reSym nor reLit, so it still falls to the operator branch. The tests should pin "-2x-3" to 6 (that is, -2 x -3) and the tree for "x+name" to a + node with symbol children x and name. The existing priority cases, 1+1.5e3 among them, have to keep passing.